Each test is supposed to begin from fresh static state, but it does not. Static fields get cleared, yet class constructors that have already run do not run a second time. Their defaults therefore stay cleared or stale in later tests, and results depend on test order. Every test should see statics exactly as a fresh process would.

The reset loop walks the types. It sets every static field that is neither literal nor init-only to its default. Then, if the type has a TypeInitializer, it calls Invoke(null, null) on it. The runtime keeps track of whether a type's static constructor has already run, and Invoke on a cctor that has run does nothing. So the fields stay zeroed and whatever the cctor set up is lost. A later test then sees null tables or zero defaults that the first test in the process saw filled in.

I'll add a helper, Rerun, that goes around the runtime's check. It builds a DynamicMethod owned by the Play module with visibility checks skipped. The method loads the cctor's function pointer from MethodHandle.GetFunctionPointer and calls it through calli, so the once-only guard never applies. The cctor takes no arguments and returns nothing, so I can wrap it as an Action. A test should start the game twice in one run and check that values a cctor fills come back both times, such as purchaseIDController[6] or appId.